The harmonic input validation refers to enum members that don't match the ones the other input validators use: the PMSM command source, the first thyristor function type, the SVC type and the generator control type. The same modes are named differently across the checks, so these harmonic checks do not line up with the rest. The harmonic checks should test the same modes as the metering, scope and phasor validators. That way a harmonic input that clashes with a PMSM, thyristor, SVC or generator reservation is reported the same way in every instrument. Unused imports should also go.

Today the harmonic validator tests PMSM against `CommandInputEnum.Keypad` and thyristors against `FunctionType.SinglePhaseAcControl`. It tests the SVC type against `LVEmsSvc.ControlTypeSVC.ThreePhaseSVC` and the generator against `FunctionType.HydropowerStandAlone`. The other validators settle on `Knob`, `SinglePhaseRectifier`, `LVEmsSvc.FunctionType.StaticVarCompensator` and `HydropowerDeadBus` for the same places. The SVC case is the clearest mismatch. `GetSvcType` is compared against `LVEmsSvc.FunctionType` members elsewhere, so comparing it to a member of a different enum cannot be right. The cause is naming drift: each validator was written against its own idea of the PrivoTia enums.

I align the harmonic validator with the member names the other validators now use, rather than adding aliases or mapping helpers. A shared helper that decides "is this mode reserving AI4/E4/E2" is tempting. But each validator has its own error-precedence rules and comments, and a refactor would widen the change. Matching names keeps the logic, ordering and error codes exactly as they are. The comment above the PMSM check still talks about the keypad. `Knob` is probably the member that denotes that command source now, and I should confirm that in `LVEmsPmsm`. The `Driver` and `PrivoTia.Harmonic` usings look unused, so I drop them and let the build confirm it.

Edge cases are few. In the thyristor condition, only the first member of the or-chain changes. I need to check that `SinglePhaseRectifier` doesn't already appear further down that list, or one mode would be counted twice while another drops out. For the generator, the phasor and scope validators say E2 applies to `HydropowerDeadBus` and `HydropowerGenParalleling`. The harmonic check here only covers the first branch, so I should still look at whether the paralleling mode needs the same input-7 test. That would be a behaviour change, though, not a rename.

Tests should pin down four cases. With a non-`Knob` command source and harmonic input 12, the result is `PMSM_AI4`. With `Knob`, no error. With `StaticVarCompensator` selected, using E4 produces the SVC error. With `HydropowerDeadBus` and harmonic input 7, the generator error fires. The other instruments are tested the same way, so a regression in naming shows up as a disagreement between them.